The docflow domain logic is full of explicit casts just to reach members that belong to the object itself. A task's Notes, Properties and AllProperties, its group's properties and CreateActionExecutor all sit behind casts to IDocflowTask, IDocflowTasksHierarchy or IActionExecutorProvider. The same pattern shows up in task groups, signatures and executors. The casts hide intent, are easy to get wrong, and fail only at runtime if the instance's type changes. I want these members reachable directly through the declared interface types, with behaviour left exactly as it is.

Today the task logic reads Instance.LocalProperties directly, but for the inherited set it casts Instance.TasksGroup to IDocflowTasksHierarchy to get AllProperties and Properties. Get_InstanceProperties casts Instance itself the same way. The Done-state check and OnDeleting cast Instance to IDocflowTask to get Notes. The Available-state path casts to IActionExecutorProvider before calling CreateActionExecutor. Each cast exists because the declared type of Instance, or of TasksGroup, does not expose the member, even though the runtime object always implements it. So correctness depends on an assumption the compiler never checks.

The clean fix is for the interfaces behind these declarations to carry the members, probably by having them inherit the hierarchy, task and executor-provider interfaces. Then every call site can just write Instance.Notes or Instance.TasksGroup.AllProperties. One alternative is to keep the casts and gather them into private helper properties. That only moves the unchecked assumption somewhere else. Another is to change the type of Instance in each logic class, which would ripple much further. I still need to look at the interface declarations, which sit outside this file, to confirm what the inheritance is. I also need to check that adding the bases does not make any member name ambiguous, since Name, Properties and State could collide if two bases both declare them.

The same cleanup has to happen in the task group logic (ParentTaskGroup, TasksHierarchy, and the NameSupport cast for Name). It also covers the document-creation and executor code, where DCWorkflowTask casts around State and Priority drop away, and the signature code with its AllProperties and GetHierarchyNodeName casts. Once the interfaces change, all of these compile either way, so leaving the casts in would be harmless but would miss the point.

None of this should change behaviour. The null checks on TasksGroup and Model stay where they are. The Notes filters keep their Cast and OfType calls. The UserFriendlyException on notes flagged ToEliminate is still raised under the same condition. Tests should pin down that the merged property list still prefers local properties by name over group properties. The view-filtered list should still include only group properties whose model appears in ViewProperties. Completing a task that has a ToEliminate note should still throw. Deleting a task should still detach its notes and clear TasksGroup. An ExecuteAction task should still run its executor when it becomes Available.